Nothing covers what the shop does when an in-app coin purchase is not paid, versus when it is. An unpaid purchase must fail without touching the player's coins, and a paid one must add its coins exactly once.

`TPApp.Shop.BuyWithIAP` reports its outcome through a callback with a success flag and a reason, and coins end up in `TPApp.Credits` under `TPCreditType.playerSC`. The existing tests here cover things like audio snapshots, but not this purchase flow. The failures I care about are coins being granted for a purchase that never went through, the callback firing more than once, or the reward being applied twice. This needs only a test, not a production change.

I'll start the app, tick one frame, and fetch "coinBundle1". I'll buy it once unpaid, then set `FakeStore.PayNextPurchase` and buy again. After each purchase I pump several frames, because the callback probably arrives asynchronously. Collecting every callback result in one list catches missing or duplicate calls, so the list must be exactly false and then false, true. The balance must be 0 after the first purchase and 100 after the second. `product.PurchaseCount` must be 1. The 100 assumes that is the bundle's configured coin amount, which I still need to confirm.